Drawing rotated state text leaks GDI+ matrix objects. Each paint allocates transform matrices that are never released, so repeated repaints build up unmanaged handles and memory. These matrices should be disposed once the rotated transform has been applied, with the rendered output unchanged.

Right now the paint handler saves the graphics state, reads e.Graphics.Transform into a Matrix, builds a second matrix from CyShape.GetMatrixRotateAt using the negated skew angle in degrees around boundsCenter, prepends it, and assigns the result back to e.Graphics.Transform. Both Matrix instances wrap native GDI+ objects. The getter hands back a fresh copy, and the rotation helper probably returns a new matrix too, yet neither is disposed. On a control that repaints often, those handles pile up until finalization.

I'll wrap both matrices in using blocks and do the multiply and the assignment inside them. Setting Graphics.Transform copies the matrix values, so disposing mtx right after is fine. The rotation still stays active for the text drawing below, because the saved GraphicsState (gs) is what undoes it later, not the matrix lifetime. Rendering should stay identical. A test can paint repeatedly and check the rotated text still lands in the same place.